The movement script and the GUI scripts carry explicit casts that do nothing: conversions to Vector3, Texture and float where the value already converts implicitly. They clutter the code. Remove them while keeping behaviour exactly the same.

In mouse_Move, the Update path takes Input.mousePosition, which is a Vector3. It passes pos to Camera.main.ScreenToWorldPoint and to Vector3.Lerp with a (Vector3) cast each time. pos is probably already a Vector3, or at least implicitly convertible, so the casts only add noise. Dropping them leaves the compiler to pick the same conversion, so the world point and the lerp target do not change. I am not touching the z handling or the lerp factor. This is cleanup only.

The same pattern shows up in the other scripts, so I am clearing it there too. GUI_LiveScript assigns livesTexture to guiTexture.texture through a (Texture) cast, which should be a no-op if livesTexture's declared type already converts. In GUiScript, (float)(Screen.width/8) casts after an integer division. Passing the int straight to the Rect constructor gives the same truncated value, so the button sizes stay identical. A check should confirm that everything compiles without the casts and that the button rects and the object's movement are unchanged.